The shop store's gun-state and crate-state builders carry locals that are computed and never read, plus needless temporaries. This adds compiler warnings and confuses readers. Tidy these loops so only the values actually stored remain, with identical behaviour.

In the gun-state loop of ShopStore, I fetch weapons[i] into w and compute weapon_level via InfoModelHelper.GetWeaponLevel, but neither is ever used. Only weapon_count and level_count go into the Tuple added to gunStates. The tuple is also held in a named local just to be passed to Add, and the crate-state loop repeats that pattern with its three-part Tuple. I'll drop the dead locals and build each tuple inline in the Add call. One caveat is GetWeaponLevel. If it has side effects or can throw on a bad item, removing the call changes behaviour, so I still need to confirm it is a pure lookup before deleting it.

The Debug.Log and everything else stay as they are. WeaponInfoStore has a similar unused currentID on this.item.ID, and it goes in the same cleanup. A test should check that gunStates and crateStates hold the same counts, levels, states and storages as before for a fixed set of items.